The interop wrapper classes in the TorreDor namespace, VsaTimeInputDigitalClass and VsaTimeInputE1438Class, are cluttered with section-marker comments ("// Methods:" and "// Properties:" each followed by an empty "//" line). These markers add no information beyond what the member declarations already say, and they make the long lists of extern members harder to scan and diff. The goal is cleaner class bodies with those placeholder comments gone, while the declarations and their behaviour stay exactly as they are.

Both classes open their bodies with a "// Methods:" banner plus an empty comment line right before Preset(), and later have a "// Properties:" banner plus an empty comment line right before the explicit IRoleTimeInputData.ScaleFactor implementation. Every member underneath carries MethodImpl InternalCall attributes and is declared extern, so its kind is already obvious from its signature. The banners are pure noise, and because they come in pairs whose second line is empty, they look like stray formatting rather than deliberate documentation.

The fix is to delete the four comment lines in each of the two classes and leave everything else alone. I am not reordering members, regrouping them, or swapping the banners for #region blocks. Regions would bring back the same kind of structural noise, and they would tie the layout to a grouping the interfaces already express. Keeping the member order the same keeps the change trivial to review and avoids any chance of disturbing COM-visible layout assumptions. Member order probably doesn't matter for these explicit interface implementations, but I'd rather not test that.

Nothing else has to change. Only comments go, so the compiled output, the Guid and TypeLibType attributes, and the interface lists stay identical. Other wrapper classes in the same file may have the same banners and still need a look. Whether to clean them in this pass is a separate choice, and this one is limited to these two classes. No test can observe the difference. The only check worth doing is that the project still builds and that the public surface of both classes is unchanged.